The client code that queues game operations and handles alliance events refers to operation codes, priorities, currencies and alliance ranks by names that are out of step with each other and with the current game terms. Priority is spelled MED in one place and MEDIUM in another. Ranks appear as OFFICER here and Officer elsewhere, while the game now calls that rank Captain. I want every reference updated to the current, consistently cased names so the code builds against the shared definitions and reads the way the game talks. Nothing about what gets sent or when should change.

Right now this partial GameOperations class builds ClientOperationItem objects using SCREAMING_CASE members: GameClientOps.SAVE_SANDBOX_RESULTS, REGISTER_DIALOGUE_COMPLETED, REQUEST_PENDING_ACCOUNT_REWARDS, REDEEM_REWARD, REDEEM_ALL_REWARDS, REDEEM_FB_GEMS and REQUEST_ACHIEVEMENT_REWARD, with priorities GameOpPriorities.HIGH and MED. The alliance handlers compare against CurrencyTypes.GEMS and GOLD and move members between AllianceRanks.MEMBER, OFFICER and LEADER. Other partials of the same class already show the split: one uses CLIENTOP_-prefixed op names and GameOpPriorities.MEDIUM, and ChatMenu_Ally compares against AllianceRanks.Officer. Those cannot all name the same members, so the shared enums are being brought to a single PascalCase scheme and every caller has to follow.

Some renames are more than a case change, and I want the new names to say what each thing is. The sandbox save becomes LogBattleResults. REDEEM_REWARD and REDEEM_ALL_REWARDS become RedeemAccountReward and RedeemAllAccountRewards, which ties them to RequestPendingAccountRewards. REDEEM_FB_GEMS becomes RedeemFacebookGems, and the achievement request becomes GetAchievementReward. The middle priority becomes Normal rather than either MED or MEDIUM, which ends the spelling split. The officer rank becomes Captain to match the game's term. I could keep aliases for the old names to ease the change, but aliases would keep both spellings around, and the inconsistency is the problem. A clean rename lets the compiler find every stale use.

Behaviour must not change. The priority ordering stays the same: sandbox saves stay at the top level, and dialogue, rewards, Facebook gems and achievements stay one step below. I'll update the doc comment on RegisterDialogueCompleted so it names Normal and High. The promotion handler still moves Member to Captain and Captain to Leader, leaves a Leader alone, and fires the event for unknown ids. Demotion still moves Leader to Captain and Captain to Member, and the player's own alert still shows even when a Member's rank did not change. I'll reword those comments with the new rank names. The contribution tally still adds to GemContributions or GoldContributions by currency.

The real risk is the wire and anything persisted. If these enums are serialized by name, not by number, a rename on the client alone would break the exchange with the server, so I need to check how ClientOperationItem.op and the rank and currency values are encoded. They are probably sent as integers, and the numeric values should stay as they are. I'll confirm that in the enum definitions before relying on it.

Other callers have to move together: the character and castle operations in the other GameOperations partial, ChatMenu_Ally's rank checks, and AllianceMenu, which also switches from Localizations to LocalizationKeys and uses new ContextualTutorials names. A project-wide search for the old identifiers should come back empty. Any reflection or string lookups that use these names would not be caught by the compiler, so those need a separate look.

For tests, I'd pin down that each enqueued operation carries the expected op and priority. RegisterDialogueCompleted should queue at Normal and the sandbox save at High. Promotion and demotion should step through Member, Captain and Leader exactly as before, with the boundary cases included: promoting a Leader, demoting a Member, and an unknown id. Gem and gold contributions should each land on the right counter. A serialization round trip should also confirm the encoded values are unchanged.